The generated FairyGUI binding classes in the main panel package use tab indentation, and single-line `if` bodies have no braces, which clashes with the project's C# style. Each class also carries `UIPackageName` and `UIResName` constants that are no longer wanted. Regenerate the bindings, including `FUI_RankSelectBtn`, in the project's four-space, always-braced style, without those constants, and keep the behaviour unchanged.

Right now `FUI_RankSelectBtn` holds two string constants, "MainPanelPack" and "RankSelectBtn", and a `GButton self` field. `Awake` returns early on a null `go` through a brace-less `if`. Otherwise it sets `GObject`, falls back to `Id` as the `Name` when the name is blank, casts to `GButton` and registers with `GObjectHelper.Add`. `Dispose` guards on `IsDisposed`, calls `base.Dispose()`, then removes the mapping and clears `self`. All of that logic stays as it is. The file only gets re-indented with four spaces, the null check gets braces, and the two constants go away.

The sibling classes (`FUI_TapLoginBtn`, `FUI_SingleBtn`, `FUI_SignInCom`, `FUI_VersionTipCom`) change the same way, so this is probably a change to the code generator's output rather than hand edits. Before I drop `UIPackageName` and `UIResName`, I need to search the project for callers that still reference them, because anything that loads by those names will stop compiling. There is nothing new to test. A build plus a quick check that the buttons still bind and dispose covers it.